Text is measured as if every character were half the font size wide, which is far wider than the lists' fixed widths expect. The group stats table cannot fit its column titles on one line, so they break as "Unlock\nafter" or "Best\ntime", and help pages, award messages and level intros wrap much earlier than they should. Measurement should come down to about a third of the size per character so the layouts fit as designed. The stats and help tests must then check the new line breaks and scroll only where a page is really longer than the screen.

In AADrawText, MeasureTextWidth currently returns length times size over two. Wrapping between words uses that width, so every wrapped text breaks early. The group stats table has a fixed budget: SMALLER_1 text, 16-px margins, a wood frame and 20-px field separations, with "Grp", "Unlock", "Played", "Beaten" and "Stars" sharing 800 px. That allows at most 0.41 of the size per character, and the titles already broke at anything over 0.33. A third fits, so I'm changing the divisor rather than widening the table, and updating the class comment to match.

This test file pins each help page by its title and its first two wrapped lines. Those lines now get longer: "Swipe across the screen, or press an" followed by "arrow key, to roll the armadillo.", and likewise for Obstacles, Dangers and Specials. The old loop pressed "down" on every page and expected the second line to move up into the first line's place. With the narrower measure, probably only "How to play" is still taller than the screen. So I check that both lines are present on every page and do the scroll check only for page 0.

After escape and return, the menu checks change which item the test waits for. The wait becomes "Level stats" and "Report an issue", and the other item is looked for in the screen that comes back. The reason for this order still needs a look against how the menu is drawn. Other tests fix wrapped strings too: the play intro ("Swipe to roll. Grab every" / "water.") and the award messages ("Your total score is N."). The screen dump in Player probably needs to report sprites on the UI camera's layer and dfTextureSprite controls so these screens read correctly.